When a step's grid data is loaded, a stored row whose index lies past the end of a column is always appended as the next row, whatever index was stored. A grid saved with a blank middle row, or with later rows stored before earlier ones, therefore comes back with its cells shuffled between rows. Loading should place every stored cell on the row its index names, leaving blank rows blank.

Today the loader in the data access layer sets the element's RowIndex from the stored array index. If that index is at or past Count, it calls Add once and then forces RowIndex to Count - 1. So row 3 of a grid, arriving first, lands on row 0. Row 1, arriving next, lands on row 1. A gap disappears and the order depends on storage order rather than the stored index. Cells of the same logical row in different columns can also end up on different rows. I want to keep the requested RowIndex and add rows until it is inside the column. Cells that share an index then land together, and skipped rows stay as blank defaults. The associated-element handling inside that branch still runs after the growth and probably needs no change.

One caller relies on the old append-and-move behaviour. The equipment-list code calls PageAppend, then Add on deEquipList, then Add again on deModelID. deModelID now receives its row from the same Add, so the second Add would create an extra row and has to go. The model-list test should check that the column holds exactly 5 entries. In this test, I store a grid with row 3 before row 1 and nothing for row 2. I assert the three rows read "11 5 L", blank, and "33 9 L" across Grid, Amount and AmountUnit.